The main game manager is hard to read and search because of misspellings. The tower-height field is spelled "heigt". The helper that reports whether every stacked body has come to rest is spelled "Speep", as in AllSpeepCheck, with a matching "check speep" comment. The same comment typo appears in the unit script. Anyone searching for "height" or "sleep" misses these, and the names suggest a different meaning than the code has. Please correct the spellings throughout without changing any behaviour. The score text, the result hand-off, and the state transitions should stay exactly as they are.

MainManager keeps the current tower top in a float field named heigt. It fills that field when it recomputes the top, formats it with "N1" plus "m" into scoreText, and copies that text to heightText. It also passes the field to the Result scene's StartScene, both from the RESULT_WAIT branch and from the later result path that passes childCount - 1. A private method, AllSpeepCheck, walks sumoContainer and returns false as soon as any child's Rigidbody2D is not sleeping. It is called in the GAME_PLAY, RESULT_WAIT and CONTINUE_POPUP branches. The "speep" spelling is clearly a typo for "sleep", and "heigt" for "height". The Unit script has the same "check speep" comment above its own IsSleeping check.

This is a pure rename. I'll change the field to height and the method to AllSleepCheck, update every reference, and fix the comments in both files. Both identifiers look private to this class: the field has no access modifier, and the method is declared without one. So renaming them probably does not touch other code. Still, I should search the project for any reflection use, any SendMessage strings, or inspector wiring that names them before relying on that. Because the field is a private non-serialized float, Unity scenes and prefabs won't hold serialized data under the old name. I don't need a FormerlySerializedAs attribute.

Edge cases stay the same. AllSleepCheck still returns true for an empty container, as its summary says. The childCount and childCount - 1 arguments are unchanged. A test should pin down behaviour, not names. It should check that scoreText and heightText show the top value in "N1" format with "m". It should check that the result scene receives the same height and count as before. It should also check that state moves on only once all bodies sleep, including in the continue path gated by continueFlag.